Data connector settings open their item pickers through different dialog classes: the Azure Blob container choice uses ChoiceDialog, and the model choice uses SelectModelDialog. All connector pickers should behave and look the same, so users get one consistent way to choose a container or model.

Right now, when more than one container exists, the Azure Blob connector control calls ChoiceDialog.ShowPicker with the container list, the first entry preselected, the "choose_default_container" prompt and the owning window. It only sets DefaultContainer when the picker is confirmed. The model connector does the same kind of thing through SelectModelDialog. I'm moving both call sites to the shared SelectFromItemsWindow.ShowPicker with the same arguments. That keeps the rule that DefaultContainer changes only on confirm, and the container still starts as the first item. Other pickers across the project still need a look, and so do the old dialog classes, which may have no callers left afterwards.

The same refactor also touches GetMutableStateAsync, which now takes an explicit CancellationToken. The status refresh has no token to forward, so I pass CancellationToken.None and keep the reload-before-format order.

A test should pin down these behaviours:
- Cancelling the picker leaves DefaultContainer unchanged.
- Confirming sets it to the chosen container's ToString().
- The status text still reflects IssueDate after the reload.